Saving a login profile more than once can remove the wrong entry from Initialization.xml or leave a duplicate. After several saves in any order, the file should hold exactly one up-to-date entry per registered profile, so stored logins stay correct.

When a profile is saved, the code removes the root's child at the index that `fRegisteredProfiles.IndexOf(loginProfile)` returns. It then appends the rewritten element at the end of the root. The list itself is never reordered, though. After the first save of anything but the last profile, the file order and the list order no longer match. The next save then deletes some other profile's node, or throws. That exception is swallowed, so the save goes on and a duplicate entry stays in the file.

The simplest fix is to keep the list in step with the file. After appending the element, I remove `loginProfile` from `fRegisteredProfiles` and add it back at the end. For a profile that is not yet in the list, the `Remove` call does nothing, so the same step also registers new profiles. Whether callers already add new profiles to the list elsewhere still needs a look, because adding them twice would break the index mapping again.

I also correct the comment so it states the invariant. A test should save A, then B, then A again, and check that each profile appears once, with current field values.